The clock view code has small redundancies that make it harder to read. A local copy of the model directory path is used for the body image only, while the hand images use the directory directly, and the hand-drawing routine copies its angle into a throwaway local. Tidy these up without changing what the clock draws.

In the constructor, model_dir is copied into model_file_folder. That copy is used only to build clock_bmp_file. The hour, minute and second hand paths already join model_dir with the directory separator and the model's file name. The two names mean the same thing, so the body path looks different from the others for no reason. I'll drop the alias and build every path from model_dir. In the hand-drawing method, angle_in is copied into a float _angle and then passed to RotateTransform. Passing angle_in directly is clearer. Nothing else in these methods reads either local, so removing them is safe.

This is a readability cleanup, and it fits the same tidying being done in the other view, where redundant casts and the same angle local are going away. Behaviour must not change. A quick check should show that the four image paths resolve to the same files as before and that the hands still rotate to the same positions around the dial centre.